In the Hausrat handler, both the delete path and WriteGegenstand look up the asset set id (IdVermoegen) before the data manager connection is initialised for the current data path. The lookup can therefore run against whatever connection the data manager already has, or against none. The lookup should always run against the connection for the current context. The doc comment on WriteGegenstand should describe that order.

Right now the Hausrat delete method and WriteGegenstand both call dataManager.GetIdVermoegen with the mandant, the Planfall and the Planfall owner kind, and only then call dataManager.InitConnection with startContext.CurrentDataPath. The id feeds the next steps. In the delete path those are the disposition cleanup and DeleteHausrat. In the write path it is WriteHausrat. If the data manager was last initialised for a different data path, or never initialised, the id comes from the wrong source or the call fails. Then the following steps work against the wrong asset set.

The fix is to call InitConnection first and resolve IdVermoegen after it, keeping the same arguments. The WriteGegenstand summary currently says it "resolves the asset set id, opens the connection", so I'll swap that wording to match the new order. I'm keeping the call sequence inside the existing try blocks rather than moving the connection setup elsewhere, because each entry point gets a fresh startContext and should initialise for it. The early return for an empty record in the delete path stays ahead of both calls, so nothing is opened for an empty record.

The same wrong order appears in the Kapitalforderungen, Edelmetalle, SonstigeErwerbe and AndVermaechtnisse handlers, so I'm changing those the same way. Other handlers probably need a look too. A test should use a data manager double that records call order. It should assert that InitConnection comes before GetIdVermoegen in both paths, and that the id passed on to WriteHausrat or the delete calls is the one returned after initialisation.